The enum helpers can give the description text of an enum member, but nothing turns that text back into the member. Code that stores or shows the descriptions has to search for the matching member itself. A reverse lookup is wanted, with a clear error when no member matches.

The file already has GetEnumDescription, which returns the text of a member's [Description] attribute and falls back to the member's name when there is none. It also has a generic attribute getter. What is missing is the opposite direction: starting from the text and finding the member. Other panels in this work probably display descriptions and need the value back when one is picked. I add a generic method constrained to struct, Enum. It walks Enum.GetValues and compares each member with GetEnumDescription, so it follows the same fallback. A member without the attribute can therefore be found by its name.

The comparison is exact and ordinal. If two members share a description, the first in GetValues order wins. When nothing matches, I throw an ArgumentException with the parameter name, not return a default, so a bad value can't pass silently as the zero member. A test should cover three cases: a member with an attribute, a member without one found by its name, and an unknown text that throws.